On Windows 10, the ADK download flow goes on to download and install the WinPE add-on even when the main ADK download or install has failed. The WinPE add-on is useless without the ADK, so it should be attempted only after the ADK installs successfully.

In the Windows 10 branch, when the picked ADK is version "10" and has a WindowsPEURL, the worker runs two independent blocks. The first calls DownloadADK with the add-on flag false, then RunInstaller, and reports "ADK Install successful." The second calls DownloadADK with the flag true for WinPE. Nothing ties the second to the outcome of the first. A failed ADK download or install still leads to a WinPE download and install attempt, and that attempt either fails in a confusing way or leaves a half-set-up machine.

I'll add a local adkInstalled flag that starts false and is set only when RunInstaller succeeds for the ADK. The WinPE condition then checks it before calling DownloadADK. I'm keeping a flag rather than nesting the WinPE block inside the ADK success branch so the existing structure and AllowOkCancel handling stay flat. A test should cover three cases: a failed ADK download skips WinPE entirely, a successful download with a failed install also skips it, and a full success still installs WinPE as before. What the UI shows when WinPE is skipped probably still needs a look.